The app's update check compares the latest published release against a hardcoded "1.9.0" rather than the running build's version. After the app moves past 1.9.0, it still reports releases as newer and offers updates the user already has. The check should compare against the actual installed version.

Both update paths in VelrelorAppUpdate read a version string and pass it to IsNewer along with the literal "1.9.0". One path reads the GitHub latest-release tag_name with every leading 'v' trimmed off; the other reads a "version" field from a JSON document. Because the baseline is pinned, the answer is only right for a 1.9.0 build. Any later build would see every release above 1.9.0 as an update, including its own version or an older one. The fix is to use Identity.Version, which other code probably already treats as the app's version, the same way Identity.Os and Identity.App are used. That way nobody has to remember to edit a second literal at release time.

I still need to check that Identity.Version has the same shape IsNewer expects: no leading 'v' and no build suffix that would break the comparison. Equal versions must still give the false branch. A test should build one CheckResult with a release tag equal to Identity.Version and expect no update, then another just above it and expect an update.